The IbDac sources are full of casts that add nothing. There are upcasts to base classes before calling inherited members, int casts on component-state flag tests, and IntPtr casts on IntPtr.Zero. They make simple logic hard to read and review. Remove them without changing any behaviour.

In the lock-condition builder, the design-time test casts the result of TComponentHelper.get_ComponentState(FDataSet) to int before masking it with ComponentStateDesigning. Later, when a RET_ output parameter is built, FParams is cast to Borland.Vcl.TCollection to call Add. The resulting TDAParam is then cast to Borland.Vcl.TParam just to set Name. Those casts look like they only reach members that the declared types already expose, since TDAParam should inherit Name and FParams' type should inherit Add. So plain member access on the declared types ought to bind to the same members. I still need to check that nothing shadows Add or Name, and that the ComponentState type works with the & operator against ComponentStateDesigning without the int conversion. If either is unclear, I keep that cast rather than risk rebinding.

The other units get the same cleanup: TClass casts in the MetaTGDS helpers, redundant IntPtr and UInt16 casts, and TData upcasts on recordSet. The build must still succeed. No behaviour test is needed beyond the existing ones. Parameters for RET_ columns should still be output parameters with the quoted name, and designing mode should still use the key field descs.